Several unit setup blocks in this Expansionary mod file use throwaway local names that say nothing about what the value is: Jarrod, joe, Wtf, Kek1, Kek2, KekEye, kow, Wow, I and tjmaterials. Reading these blocks means tracing every use just to learn that one name is an armature transform, another a renderer, another a replacement material. I want these locals to have names that describe their role, so the file is easier to review and maintain. Behaviour must not change at all: the same bones are scaled by the same amounts, and the same materials are applied.

The unit setup code keeps repeating a few patterns. It finds the armature under "Rigidbodies/Mesh/Armature" and sets localScale on named bones such as M_Neck, M_Hip and M_Knee_Left. It walks every Renderer and swaps each material for a loaded one. It builds a few custom materials for eyes and bodies. The logic is fine, but the locals carry joke names like Jarrod, joe, Wtf, Kek1 and Wow. A reader can't tell whether Wtf is a Material or a Renderer, and it is actually both in different blocks. That is the problem I want to fix.

My plan is a pure rename, chosen from what each value is. Both armature lookups become armature, whether they use Find with a path or chained FindChild calls. The material cloned from M_Apple001_Leaf or M_SnakeHat_Tongue and applied to every slot becomes skin. In the headless horse block, Kek1 is the translucent material put on every renderer, so it becomes body. Kek2 goes on the first eye MeshRenderer and becomes eyeBall. KekEye, the bright Standard-shader material on the second eye MeshRenderer, becomes pupil. Loop variables named kow, Wow or Wtf become renderer. The unused material iterator I becomes material, and tjmaterials becomes materials.

I am keeping each block's structure as it is. I could tidy it further: turn the FindChild chain into a single Find path, or fold the two back-to-back renderer loops in the Crusader_Metal block into one. That would go beyond a rename and make review harder. The first of those two loops reads renderer.materials into an array, fills it and never assigns it back. The comment below it already notes that Renderer.materials returns a copy. Changing or removing that loop is a separate matter, so I only rename it. Names like Clint_Eye, TC, rendererr and materiall also stay for now, to keep this change limited to the clearest offenders.

Scoping needs care. Using renderer in the Crusader_Metal block gives two sequential foreach loops the same iteration variable. That is legal in C# because each variable is scoped to its own loop. Reusing armature and skin across different unit blocks is fine as long as each sits in its own method or lambda body. The hunks place them under separate setup code, the closest two as little as thirty lines apart, but I should check that no enclosing scope already declares armature, renderer, materials or skin. An outer declaration would cause a compile error. A material variable inside a renderer loop must not clash with one outside it either. The horse block already uses rendererr and materiall, so body, eyeBall and pupil should not collide there. I should still confirm that scope has no other body or pupil.

Nothing outside this file should need changes. These are all locals, and the serialized or pooled names such as "HeadlessHorse_Eye" and the SDic material keys stay the same. Every string literal for bone paths and material lookups stays byte-for-byte identical.

For verification, the build must compile. Then I would spawn the affected units in game: the scaled-down bodies, the Medusa-snake and snake-hat skinned units, the Crusader metal unit and the headless horse. I would confirm that the bone scales, full-material replacement, eye scales and eye colours match the current output exactly. A check comparing bone localScale values and material names on spawned prefabs, taken before and after, would pin down that behaviour is unchanged.